The UI code no longer builds against the player profile component. It names deposit reasons such as PlayerRewards, ClaimMission, MissionReward, MissionContractRefreshReward and UpgradeCrateReward, plus two withdrawal-prompt answers, that the game's enums lack. It should compile again without changing how the game behaves today.

The UI's deposit handler compares context.Reason against PlayerRewards, ClaimMission, MissionReward, MissionContractRefreshReward and UpgradeCrateReward. The nested reason enum only goes as far as Cleaning, CRM and CRM_MERCHANDISING. The withdrawal prompt answers with MAX_EXCHANGE_RATE and RACE_REFUEL, which the enum ending in Confirm and RideModificationPackage does not have. So the build breaks on missing members. I could strip those comparisons out of the UI, but that would gut its overflow and animation branches. Adding the names keeps the UI as written. Nothing in the game produces these values yet, so those branches stay dormant, and I'll say so in a comment beside each group.

I append the members at the end of both enums, so every existing member keeps its implicit numeric value. That matters if any value is stored or sent as an integer. I keep the UI's spelling, including the upper-snake MAX_EXCHANGE_RATE and RACE_REFUEL, even though it doesn't match the surrounding style. The UI has to name them exactly. The UI side also needs its own fixes: Ads and CalendarReward instead of its old reason names, and a fully qualified Game.Data.Token. A check should confirm that the whole solution compiles and that the ordinals of existing members have not shifted.